The case summary query builds its list of options chosen on main coverages by calling the external option service once per main coverage. Those options are already stored on the policy, so these per-coverage service calls are redundant. They slow the query, and a failed call silently drops that coverage's options. The summary should build the options from the policy's own stored data. Each option should carry its insured(s), its amount, the amount of the main coverage it hangs on, and its annual and modal premiums, so the screen can show them together.

Today `CaseSummaryQueryHandler` builds `CoveragesOptions` in an async `GetCoverageOptionSummaries` that loops over the already-built coverage summaries. For each one it calls `_serviceOption.ObtenirOptions` with the coverage id as `ProtectionId`. When the result is not `EstSucces` it just continues. Otherwise it keeps the returned options that have a `CoverageId` and maps them, taking `TypeMontantGarantie`, `MontantsApplicables`, `TypeCovOption` and `Sequence` straight from the service DTO, then adds premiums through `Premium`. That is one remote round trip per main coverage, plus a quiet gap whenever a call fails.

The policy loaded at the top of the handler already contains every coverage, including those whose `CoverageType` is `Option`, each with a `ParentCoverageId`, a `ProductCode` and its `InsuredCoverages`. So I can derive the options from `policy.Coverages` directly, and the handler no longer needs `IOption`. That removes the field, the constructor parameter and the two Protection usings. I'll add the CovOptions query namespace, which probably holds `CovOptionsInfo` and `InsuredCovOption`; I need to confirm that's where they live. Because the method stops awaiting anything, it becomes synchronous, and the call site drops its `await`.

I build a `CovOptionsInfo` rather than keep the service DTO. The fields I can fill from the entity are `CoverageId`, `ParentCoverageId` and `ProductCode`. `MontantCouvertureParent` comes from matching `ParentCoverageId` against the coverage summaries already computed, using their `SolvedAmount`. That beats recomputing it, and it is why the method now takes both the policy and the `coverages` list. The amount of an option isn't on the coverage itself, so I take it from the option's first case transaction. That means the policy query must also include `Coverages.Select(c => c.CaseTransactions)`, or the collection will be empty, or lazily loaded if lazy loading is on. `TypeProduit` becomes `CoverageType.Option`. `TypeMontantGarantie`, `MontantsApplicables` and `Sequence` have no source on the entity, so they are no longer set. I need to check whether any consumer still reads them.

I considered keeping the service and just running the calls in parallel. That would still depend on a remote service for data we already hold, and it would keep the silent-skip behaviour, so reading the entity is the cleaner choice.

There are several edge cases. An option whose parent isn't among the main coverage summaries gets a null `MontantCouvertureParent`, thanks to `FirstOrDefault` and `?.`. An option with no case transactions gets a null `Amount`. Every insured on an option gets the same amount, the first transaction's, which only holds if options carry a single amount. "First" has no explicit ordering, so if an option can have several transactions, an `OrderBy` may be needed. I should check the `CoverageType` used: the filter uses `CoverageType.Option`, while optional benefits use `CoverageType.CovOption`, so I must confirm these really are distinct values meaning option-on-coverage versus standalone benefit. Premiums still go through `Premium` with `policy.PolicyId` and the now non-nullable `option.CoverageId`.

The DI registration for `CaseSummaryQueryHandler` probably needs no change, since resolution by constructor will simply stop asking for `IOption`. Tests that construct the handler with an `IOption` mock do need updating. Tests should pin several things: options are taken only from coverages of type `Option`; each option's parent amount equals its parent summary's `SolvedAmount`; an option with no matching parent or no transactions yields nulls rather than an exception; each insured coverage produces one `InsuredCovOption` with the right `InsuredId` and the first transaction's amount; and the premium lookups use the option's coverage id.